The test HttpCallsGetAndDeleteAPageAndAnswerCompressed is unreliable. It sends a GET and a DELETE for the same printer page. The two calls arrive together and are served at the same time, so the DELETE can remove the page before the GET reads it, and the GET then fails. The test should check the GET and the DELETE without depending on which one runs first.

Right now the test builds its printer with StubsData.UsbPrinter("USB401"). It fires an "http" GET and an "http" DELETE, both aimed at /DevMgmt/ProductConfigDyn.xml. It expects the GET to return status 200 with the inflated content equal to StubsData.ProductConfig, and it expects the page file to be gone afterwards. Serve hands both work items over at once, so the two handlers probably run concurrently. If the DELETE wins, the GET finds no page, and the test passes or fails depending on timing. The test's assumption is wrong, not the server: nothing guarantees order between items sent together.

I don't want to force an order by sending the items one after another, because the test is meant to cover calls arriving together. I'll give each call its own page instead. StubsData.Port already takes a name, the device id, a JSON blob and then pairs of path and content. I'll seed DevMgmt/ProductConfigDyn.xml with ProductConfig and also add Jobs/Old.xml with "<old/>". The DELETE then targets /Jobs/Old.xml, and the final check is that StubsData.Page("USB401", "Jobs/Old.xml") no longer exists. I'll add a short comment explaining why the two calls use separate pages. The test should still check that every result is HttpMessageResult, that h1 returns the compressed config, and that h2 returns 200.